Two private backing fields in the DeepZoom prototype class are misspelled: "hight" is used where "height" is meant. Their public properties, Blocks_Height and Highlight_Height, are spelled correctly. The mismatch makes the code harder to search and read. The fields should be spelled correctly, and nothing should change for callers.

The properties Blocks_Height and Highlight_Height are backed by private int fields named blocks_hight and highlight_hight. Each getter returns its field. Each setter compares the new value with the field, stores it only if it differs, and then calls onPropertyChanged with the correctly spelled property name. So bindings and notifications already work. The only problem is that the field names don't match the property names, which makes the code harder to grep and read.

I'll rename both fields to the correct spelling and update every reference in the getters and setters. I'm leaving the public property names and the notification strings as they are, because those are what bindings and callers depend on. Since the fields are private, nothing outside the class should be affected. I still need to search the rest of this file for any other use of the old names, and probably check for reflection or string-based references too. A test only needs to confirm that setting each property raises the change notification once, and only when the value actually changes.